The NHibernate generator mishandles several schemas and hides its failures. A table with two foreign keys to the same table, such as an article with a creator and an editor, gets two mappings with the same name. A table used in more than one link table loses its later many-to-many bags. The progress bar does not end at its maximum. A missing settings file or a failed DLL copy is swallowed, and the run then fails with an unrelated error. I want correct mappings for these schemas, a progress bar that finishes, and real errors for missing or failed files.

In the mapping adapter, a many-to-one takes its name from the referenced class whenever the column name contains "id". With CreatorID and EditorID both pointing at Author, both become AuthorInfo, so the map has duplicate properties. I only want the class-based name when that column is the table's only foreign key to the referenced table. Otherwise the column alias is used, giving CreatorID and EditorID. The comment says this matches how EntityAdapter names the property, and the test expects AuthorInfo properties named CreatorID and EditorID in ArticleInfo.cs, so EntityAdapter needs a look to confirm it follows the same rule.

The many-to-many scan has a different problem. When a middle table's second column points back to the current table, the code uses break, which drops every remaining reference. For Tag, ArticleTag comes first and its TagID column refers back to Tag, so TagWatcher never produces a bag. Using continue skips only that middle table.

The progress count is six, but its comment describes it as the IncrProgress calls plus a start step. The test's recorder should show Position ending at Maximum, and I expect that to hold with seven. Settings loading currently swallows every exception, so the constructor then fails later when it reads ProjectNameList. Rethrowing makes a missing ProjectData.xml surface as a FileNotFoundException. The DLL copy will also rethrow after logging. The doc comments about null lists and swallowed errors change to match.

For the tests, I am adding a Blog database with two keys from Article to Author, a cycle between Article and Section, and Tag in two link tables, ArticleTag first. The test checks the CreatorID and EditorID many-to-ones, the SectionInfo many-to-one, the matching AuthorInfo properties, and the TagWatcher bag in the Tag files. The Shop test checks that progress ends at its maximum. It then moves the settings file away, expects FileNotFoundException, and restores the file in a finally block so later tests still have it.